After a full inventory load from the server, the equipped skins are not fetched, and the periodic currency and equipped-skin refreshes may never start. Removing a case should also call the server-removal coroutine. After a fresh load, the player's equipped skins and balances should stay current.

The inventory load coroutine records lastFullInventoryLoadTime only on success. Its finally block clears inventoryServerLoadInFlight and then handles a queued reload. A clear-first load stops there: it neither requests the equipped skins from the server nor makes sure the AutoRefreshCurrency and AutoRefreshEquippedSkins loops are running. This probably means those loops depend on some other entry point. The case-removal path also starts RemoveCaseCoroutine. I believe that is the local-only variant, but I need to check. It should start RemoveCaseOnServerCoroutine so the server is actually told.

I'll start LoadEquippedSkinsFromServerCoroutine right after a successful clearFirst load, next to the timestamp update, so a failed load doesn't trigger it. I'll start the auto-refresh loops in finally, guarded by null checks on autoRefreshCurrencyCoroutine and autoRefreshSkinsCoroutine, so repeated full loads never stack duplicate loops. Starting them even after a failed load is fine, since they refresh on their own. Incremental loads that don't clear first are left alone. Tests should check three things: one skins fetch per successful full load, exactly one of each refresh loop after several full loads, and that removing a case hits the server.